When a player leaves a room with "Return to Lobby", the in-room chat keeps the previous room's messages, so old lines can show up again in the next room. Leaving a room should leave the chat history empty.

The in-room chat component, InRoomChat on the "_Scripts" object, builds up its messages list as lines are sent. Nothing empties that list when the player leaves the room. The component probably outlives the room, either by surviving the level load or by being reused, so the old history is still there after returning to the Lobby scene. I would rather clear the list when the room is left than when the next room is joined. Clearing on join would keep stale lines in memory the whole time the player sits in the lobby. It would also depend on every join path reaching that reset. One edge case still needs a look: a message that arrives while the leave is in progress must not land in the list after it has been cleared.

For the test, I am extending the existing chat test instead of writing a new one, since it already sends a line and checks that the line arrives. It takes a reference to InRoomChat before leaving, presses "Return to Lobby", waits until Application.loadedLevelName is "Lobby", then asserts that messages is empty. Alongside this, the Play.Load helper now reuses a single "game-tests" temp directory and deletes it on each load, instead of making a new directory named with a GUID every time. That still gives each test a clean persistent data path.